When the car is on the ground doing a wheelie and tipping forward, the gas is never eased. The mid-air anti-spin torque kicks in instead. That stabilization is meant only for an airborne car, and wheelies should behave the same whichever way the car is rotating.

In Car, the mid-air stabilization branch tests `CarInfo.isAir && (angularVelocity > 10 && Direction == -1) || (angularVelocity < -10 && Direction == 1)`. Because && binds tighter than ||, this reads as `(isAir && first case) || second case`. The forward-tipping case therefore matches even on the ground. With full gas (Direction == 1) and angularVelocity below -10, a grounded car gets the counter-torque. The later `CarInfo.isWheeling && !CarInfo.isAir` branch, which scales Direction by 0.8f, is never reached. So a wheelie at full gas never eases the gas while the car tips forward.

I'll wrap both velocity/direction cases in one pair of parentheses so isAir gates them together. Reordering the else-if chain would also work, but it would change priorities for other branches, and the comment shows grouping was the intent. Airborne behaviour is unchanged. A test should hold a grounded wheelie at full gas, set angularVelocity to -20 for a few frames, and check that Direction drops below 1.